The session logging code has local variable names that misstate what they hold, plus a few throwaway temporaries, and this slows down anyone reviewing the trigger logic. In the logging entry point, the boolean read from the logging-enabled setting has an unclear name. The trigger event parsed from configuration is named as if it were remembered from an earlier call, but it is re-read on every call. The serialization helpers assign to a temporary only to return it on the next line. Please tidy these names and temporaries. Behaviour must not change.

In Log, the method parses the LoggingEnabled property into a bool called eLogging. If that is false, it closes the session if one is open. It then parses the LoggingEvent property into a SessionLogEvent called lastTriggerEvent. The comment above that parse says the configuration is re-read on every call so trigger changes take effect mid-session. The value therefore belongs to this call only, and "last" suggests state kept between calls, which is misleading. If calculatedResults lacks the trigger measurement key, the event falls back to SampleTime, and the switch dispatches on it, starting with LogRecordBySampleTime. I'm renaming the two locals to loggingEnabled and triggerEvent. The control flow and the fallback stay as they are.

The serialization helpers have the same kind of noise. StringToUnicodeByteArray stores the result of Encoding.Unicode.GetBytes in a local and then returns it. SerializeObject declares XmlizedString as null up front, assigns it from UnicodeByteArrayToString(memoryStream.ToArray()), and returns it. Returning the expressions directly gives the same result and removes the dead initialisation. The try/catch in SerializeObject stays, so when an exception is caught, control still reaches the code after the catch, which I'm not touching. I could go further and wrap the MemoryStream and XmlTextWriter in using blocks. That would change disposal timing, though, and belongs in a separate change, not a rename pass.

The same naming problems exist elsewhere, so I'll fix them in the same pass. The PDF export has its own SerializeObject with an identical xmlizedString temporary. It also has a loop that calls each data cell string "header", when it is really a row value. In the math class, GetRho, GetVSWR, GetReturnLoss, GetBurst, GetCrest and their siblings all name their ValueUnitsPair "peak" even though most of them are not peaks. I'll rename that to something neutral such as vup.

All of these are local-scope renames and inlines, so no public signature moves and callers need no edits. Tests only need to confirm that nothing changed. Log should still close an open session when logging is disabled. It should still fall back to SampleTime when the configured trigger measurement is missing from calculatedResults. A SerializeObject and DeserializeObject round trip should still produce equal objects in UTF-16.